In `Images.ToSkia`, the result bitmap is named `opaque`, but it is created as BGRA with unpremultiplied alpha and cleared to transparent, so it is not opaque. The name misleads readers about what the method returns. Rename it to describe what it actually holds, without changing behaviour.

`ToSkia` allocates an `SKBitmap` with `SKColorType.Bgra8888` and `SKAlphaType.Unpremul`. It reads the Avalonia bitmap's pixels into a temporary `copy` in the bitmap's own alpha format. It then clears the target canvas to `SKColors.Transparent` and draws the copy onto it, so Skia converts the pixels to unpremultiplied BGRA. Alpha is kept throughout. Calling the variable `opaque` suggests alpha has been dropped or flattened, which is wrong and could lead a caller or future editor to mishandle transparency.

I'll rename it to `bgra`, which states its pixel layout and sits well next to the existing comment about unpremultiplied BGRA. The change covers the declaration, the `SKCanvas` constructor argument and the return. The variable is local, so nothing outside the method needs to change, and behaviour is identical. No new test is needed, though an existing round-trip test that checks alpha survives would still be a useful guard.